The GRIB2 section parsing code has casts that do nothing: values that already have the target type are cast to it again, and a length comparison goes through a double conversion. They make the code noisier, draw redundant-cast warnings, and hide the real types involved. Remove that clutter without changing how any section is decoded.

In the grid definition and data representation parsing, the template numbers are read with Endian.Swap on a ushort pointer and then cast to ushort. That only makes sense if the ushort overload of Endian.Swap returns something wider. It probably returns ushort, so I need to confirm that overload's return type. If it does, both casts go, and GridDefinitionTemplateNumber and DataRepresentationTemplateNumber get exactly the same values.

The point-count check compares values.Length with numberOfPoints converted to ulong and then to long. If numberOfPoints is a uint, as seems likely, C# already widens both sides to long when comparing an int with a uint, so the plain comparison gives the same result. I need to check how numberOfPoints is declared. If it were signed, the ulong step would not change what a negative value means. If it were a ulong, the plain comparison would not compile. Nothing else should need to change. A test decoding a known message should still yield the same template numbers, and a mismatched point count should still return null with pvals set to null.